The multiplayer countdown timings are hardcoded as bare numbers across several classes: a 30-second full countdown, a 15-second minimum buy window, and a 3-second sync interval. Tuning them means hunting down every copy. They should be defined once, so they stay consistent and are easy to change.

In GameMultiplayerScript the literal 15 appears in two places. One is the time-remaining message path: when the user id is COUNTDOWN_NEW_TIME and the remaining time is below 15, it clamps the value to 15 and switches the target to COUNTDOWN_SET_EVERYBODY. The other is the token check during ST_WAITING_RESOURCES, which sends the token notification once GetRemainingTime() drops below 15. GamePlayMenu.ResetTimerWithMinTime uses the same 15 as its floor. If someone changes one of these and not the others, a client could be clamped to a value that differs from the host's buy window.

I'm using shared constants in Defs rather than a field on this script, because GamePlayMenu, CountDown and PrepareGame need the same values and already sit beside Defs. MIN_TIME_TO_USER_BUY replaces 15 here and in GamePlayMenu. COUNT_DOWN_TIME replaces 30 in GamePlayMenu and CountDown. TIME_TO_UPDATE_COWNTDOWN replaces the modulo 3 in PrepareGame. Behaviour should not change, so the strict less-than comparisons and the clamp assignment stay exactly as they are. A test should pin down that a new-time message below the minimum clamps to the minimum and that the broadcast mode switches.